The `lightShine` accessor on `LanternMagnet` is cluttered with redundant casts. It casts a pointer that is already a native-sized integer to `nint` before adding the field offset, in both the getter and the write-barrier setter. I want that pointer arithmetic written plainly, with the same read, write and null behaviour, and consistent with the other interop wrappers being cleaned up the same way.

The getter takes `Il2CppObjectBaseToPtrNotNull(this)` and casts it to `nint`. It adds the offset from `il2cpp_field_get_offset` and dereferences the result as an `IntPtr*`. A zero value maps to null, and anything else goes through `Il2CppObjectPool.Get<ParticleSystem>`. The setter builds the same address from `intPtr` and hands it to `il2cpp_gc_wbarrier_set_field`. Since `IntPtr` and `nint` are the same type, the `(nint)` on the object pointer does nothing. I will drop it and keep the `(nint)` on the offset, which is the cast that widens the offset before the addition.

I am not touching the write-barrier call or the null-to-zero handling. The computed address, the barrier, and `Il2CppObjectBaseToPtr(value)` for the new value all stay as they are. The other wrappers (`LanternNut`, `AbyssMenu`, `InitBoard`) need the matching cleanup, so I'm doing them alongside this one. A test should check three things: the getter returns null for an unset field, it round-trips a `ParticleSystem` through the setter, and assigning null clears the field.